Every symbol node the object indexer builds (query columns, filters, XmlPort elements, fields, keys, actions and others) is stamped with a context taken from the indexing options under the name "DefaultContext". That name is misleading: it is not a fallback used only when nothing better exists. It is the one context the caller supplies, and it is attached to every node. The options should present it plainly as the caller's context, and every node should keep carrying exactly that value. This lets readers and callers see where a node's context comes from.

Right now each search sequence in this part of the indexer, FieldQuerySearchSequence, FilterSearchSequence and the XmlPort table element sequence, builds its node with FSharpOption<SymbolContext>.Some(options.DefaultContext). The same pattern repeats across the other indexer pieces. Examples are type definitions, return types, keys reached through Parent.options, fields, page actions and separators, modify actions, and XmlPort text, field and attribute nodes. The value is always wrapped in Some, so no node is ever built with None. It is always the single context from Options, which is why "Default" suggests a distinction the code never makes.

I am renaming the member on Options to Context and updating every construction site to read options.Context, and Parent.options.Context where the options are reached through the enclosing generator. I considered keeping DefaultContext as a forwarding alias so fewer files change. But that would leave two names for one value and invite new code to pick the stale one, so I would rather make one clean switch. The behaviour must not change. Each node still receives Some of the same object, and property lists, triggers, sources, positions and ranges are passed exactly as before. The Options definition and any code that builds Options still need a look so they set the renamed member. The other indexer files that construct SymbolContext nodes need the same update or the build breaks.

A test should index a small object containing a query column, a filter, an XmlPort table element and a field or key, using Options with a distinct context instance. It should assert that each resulting node's context is Some of that very instance, which shows the rename did not drop or replace the value anywhere.